In the demo tool's tag read/write panel, the start address and length boxes accept hex digits (their key filters allow A–F), but the values are read as decimal. Typing "A" as the start address or "B" as the length throws instead of addressing word 10 or reading 11 words, and a value like "10" means something different from what the hex-minded user intends. The password box is already hex, so these two fields should be treated as hex too. Separately, when connecting fails on every read, the reader is left connected. It should be released so a retry starts clean.

Both WriteMemory and the read call take the start address from text_off through Convert.ToUInt32 with no base, and the read call takes the length from ReadLenth the same way, so the text is parsed as decimal. The password next to them is already parsed with base 16. The key filters on these boxes let users type hex letters, so input the UI accepts either throws a format exception or is read in the wrong base. The fix that fits the form's intent is to pass base 16 for text_off in both the write and read paths, and for ReadLenth in the read path. That brings them in line with the password parsing and the filters. Narrowing the filters to decimal would instead break consistency with the password field and with how tag memory is usually described. I'll update the comment above the write call to say that the start address is hex too. An empty text_off still throws, unlike the password, which falls back to "0". I'm leaving that alone for now, but it probably deserves a look.

In the connect handler, failure is declared only when all seven get*Err flags are true. The handler then re-enables button5 and logs "Connect failed.", but it never calls Device.Disconnect(), so the device handle probably stays open and the next attempt may misbehave. I'll disconnect in that branch before re-enabling the button and adjust the comment.

The test should pin the hex parsing down with letters that would fail as decimal. It selects the USER bank, writes "BBBB" at text_off "A", then reads from address "1" with length "B". That returns 11 words, ending with the written BBBB at word 10 followed by CCCC. The disconnect-on-failure path needs a check that the fake device sees Disconnect when every read errors, if the test harness supports that.